In the report editor, the condition information panel's opacity is supposed to change with the selected tab: full for Exterior, Interior, Mechanics, Frame and Paint / Other, and half for Keys, Functional Inspection, Tires and Grading. Today the lookup uses each tab's visible header text. Renaming or localizing a header, or a section alias that differs from the header, breaks the match, and the panel falls back to the default. The opacity rule should keep working whatever text the tabs display.

Right now the constructor fills GradingVisibility with keys built from display strings. The first four come from SectionsNamesConfig.GetFriendlyAlias applied to the section ids, and the last five are hard-coded, such as "Paint / Other" and "Functional Inspection". TabControl_OnSelectionChanged then takes the selected TabItem's Header.ToString() and looks it up in that dictionary. LocalizeStrings runs just before the dictionary is filled, so headers can probably differ from these literals or aliases. A header that isn't a plain string would also ToString() to something unexpected. In all these cases ContainsKey fails and the else branch runs.

The headers are user-facing text, so they are a poor key. Each tab already has a stable XAML name: Exterior, Interior, Mechanics, Frame, PaintOther, Keys, Inspection, Tires and Grading. I'll key the dictionary on those controls' Name properties and have the handler read obj.Name. Reading the name through the tab field itself, not typing the name as a string again, keeps the two sides from drifting apart. It also drops the dependency on SectionsNamesConfig aliases here. I'll also reuse keyName for the indexer so the lookup and the read use the same key.

I still need to check that every TabItem carries the x:Name I'm relying on, and that the Grading name doesn't clash with anything else. Tabs without a matching name still fall to the else branch, as before. A test should switch through each tab, with localized headers active, and confirm the panel's opacity is 1 for the first five and 0.5 for the other four.